Opening the conference quality settings page during a meeting saves the stored video quality again and re-applies it to the meeting. That replaces the bandwidth the meeting was joined with. Opening the page should only show the current selection. Only a real user choice should save or apply anything.

Right now the constructor assigns SelectedVideoQuality through the generated property, after the options are added. That fires OnSelectedVideoQualityChanged, which carries [InterceptProperty] and is async. The existing comment says as much: selecting saves and applies the same value. So just building the page writes the setting and pushes it into the live meeting, which overrides the bandwidth the meeting was joined with.

I'll switch to the field form of [ObservableProperty] on a private selectedVideoQuality and assign the backing field in the constructor. That skips the change notification and the partial handler. I could add a guard flag in the handler, but that adds state. Assigning the field is the usual way to set initial values without triggering side effects. I still need to check that [InterceptProperty] and the source generator accept the field form and still emit the same property name and partial method. I also need to check that nothing else in the project used the partial property declaration.

When no option matches settings.VideoQuality, the value stays null, as it does today. A test should construct the view model and check that nothing is saved or applied. Then it should set SelectedVideoQuality and check that the handler still saves and applies.